The scene canvas does not yet draw each layer's outline over its live picture, so operators cannot tell at a glance where a layer sits, what kind it is, or whether it is offline or hidden. Each layer should get a coloured outline: blue for a source, purple for an overlay, red when offline, and fainter and dashed when hidden. Warped layers have no live picture, so they also need a faint fill to show where they are.

The canvas view already draws the selection quad with its pills, corner dots and resolution label. It also has helpers for a layer's frame and perspective (`_vm.FrameOf`, `_vm.PerspectiveOf`) and a `QuadPoints` routine that turns them into polygon points. What it lacks is a per-layer drawing routine. I'll add one that returns early when the layer has no frame. Otherwise it builds a Polygon from `QuadPoints(frame, persp)`. Offline takes precedence over overlay when picking the tint, and the alpha comes from visibility: 153 when visible, 77 when hidden, with a 4/3 dash for hidden layers. The polygon is set to not hit-test, so it never steals pointer input from the selection handles.

A warped layer (non-null perspective) shows no live picture. For that case I'll add a fill at alpha 51 in the same tint, rather than inventing a separate marker. The caller still needs a look: this routine should probably run for every layer before the selection quad is drawn, so the yellow selection stays on top. Tests should pin down the tint precedence, the hidden dash and alpha, the fill appearing only with a perspective, and that a layer without a frame draws nothing.